Loop tests for device counts and device information need a clean starting main window. Each test has to clear the configuration through the confirmation prompt and set an alarm time before it starts. Tests also need to check what an answered dialog showed, such as the maximum allowed or the typed count. Today the GUI test helpers can only say whether a dialog appeared.

Today the Gui helper module's Answer waits for a dialog with a given title, types into its text box or combo box and clicks a button. The Reply it returns only records Seen. The new loop tests need to assert on the dialog's contents, like "(Maximum: 127)" or the count line. The simplest place to capture that is the moment the dialog is found. Answer already collects all its controls through Descendants, so I join their Text values with vbLf into a new Text field on Reply. One control per line lets tests look for a value wrapped in line feeds, such as vbLf & "5" & vbLf. Matching on the prompt text alone would be less exact.

Many tests begin the same way, so I'm adding Fresh. It takes Main, arms a "Yes" answer for "Clear The Current Configuration", and sends Ctrl+N. It then stops the reply's timer in case no prompt appeared, clicks MinutesToolStripMenuItem, which is probably the 30 minute alarm setting, and returns the form. Tests should pin the captured dialog text and the figures that come from that fresh state.